The WPS_DLL code has misspelled identifiers. The virtual head's line helpers take a parameter called `pasPF`. The job parameter field is `efPamarm`. Elsewhere there are names such as `headBlckBase`, `virtualHozzleTop`, `nzle`, `xfsway`, `byteSiz` and `showProgrress`. These names make the code harder to read and search, and they invite new typos. The public field on the job parameters is referenced from several files, so a misspelling there spreads.

I'd like these names corrected consistently across the affected files. Printing behaviour, including how effect files are located, must stay exactly the same.

In this file, `GetTopLine`, `GetStartLine` and `GetNozzleLine` take the pass feed as `pasPF`. The doc comment above them already calls it passPf. The band manager that calls `GetStartLine` also names its own field `passPf`. Renaming the parameter to `passPf` brings the code in line with the comment and with the caller. Only the parameter name changes: the arithmetic stays `headBlockBase - Location * passPf / outStep`, and the nozzle offset stays `(nozzleNumber - 1) * nozzleStep * passPf / outStep`. I'm deliberately not touching the integer-division order, because that would change results.

The larger piece is `efPamarm` on the job parameters, which becomes `efParam`. It is a public field. Here it is read in two places: once when it is passed to the `PrintEffect` constructor, and once when building the effect-file path `name + "_" + efParam + ".eff"`, with the fallback to `name + ".eff"` if that file is missing. The job parameter class declares it, resets it to null, and assigns it from the parsed header. All of those sites have to move together or the build breaks. I could add a compatibility property under the old name, but the field looks internal to this DLL. I still need to check that no external caller, reflection or serialization depends on the old name before I drop it.

The other renames are all locals or parameters, so nothing outside their methods sees them. These include `headBlckBase`, `nazl`, `nzle`, `xfsway`, `byteSiz` and `showProgrress`. The same goes for the private `virtualHozzleTop`. `resolutionMultiPly` is public, so I need to search for its uses. A test should pin down that effect lookup still prefers the `_efParam` variant and falls back to the plain file. It should also pin that `GetNozzleLine` reproduces the documented example (startLine 100, step 2, passPf 4, outStep 2 gives 108 for nozzle 3). A clean build is the main check.